The hours-worked report puts the wrong value in the date column. When the "Agrupado" view is chosen, where there is one row per employee and no per-day date, each row should show the chosen range, such as "01/03/2024 - 31/03/2024". The other views should show the row's own date. Today these are swapped, or the grouped case is never recognised at all. Separately, clearing or mistyping a start or end date in the date pickers crashes the page. A cleared picker should simply keep the previous date.

The export builds the PonFecha entry by comparing viewModel.VistaSeleccionada with the string "Agrupado". When that holds, it uses item.PonFecha, and otherwise it uses the formatted StartDate–EndDate range. That is backwards. The grouped view has one row per employee and no meaningful per-row date, so the range belongs there, while the daily views should show each row's own date. The comparison itself is also suspect. The cast I'm adding treats VistaSeleccionada as possibly a ComboBoxItem (probably bound to a ComboBox SelectedItem), and in that case comparing it directly to a string never matches. So I read the item's Content as a string and compare that to "Agrupado", then put the two branches in the correct order. Using `as` with null-conditionals means a null or unexpected selection falls back to per-row dates instead of throwing. I should still confirm the declared type of VistaSeleccionada in the view model. If it is already a string, the cast will not compile or will always yield null.

The date handlers call DateTime.Parse on the picker's Text with the current culture. Text that cannot be parsed, including the empty string after the picker is cleared, throws inside the SelectionChanged handler. Wrapping the call in TryParse would still depend on text formatting. The picker already exposes SelectedDate as a nullable DateTime, so I pattern-match on it and assign only when it has a value. A cleared picker then leaves StartDate and EndDate at their previous values, which matches the stated intent.

The comment above the export needs rewording to describe the corrected mapping. Tests should cover three cases. The "Agrupado" selection yields the dd/MM/yyyy range string in PonFecha. Any other view yields item.PonFecha. A null SelectedDate in either picker leaves the view model's date unchanged without throwing.